The minigame reward popup is hard to read and maintain because it refers to shared types and helpers by meaningless names such as O559, O2698.O2706, O1714.O1715, O2689.O2696 and O2751.O2772. Nobody can tell from this file that these are a text label, a clock, a button factory, event logging or a click sound. The rest of the project is moving to descriptive names for these same types and helpers, so this popup must follow along or it will stop building. The popup must look and behave exactly as it does now.

The popup keeps a label L1 typed as O559. It reads the current time through O2698.O2706() both when it computes diffMS against lastTimeMS and when it stamps a new lastTimeMS. It wraps text with O2698.getWordWrap and tints the background through bg.O745. Its OKAY! and No, Thanks! buttons come from O1714.O1715. sendPatreon logs through O2689.O2696, clickNoHandler reads O2698.getThatDonateTotal, and it plays a click with O2751.O2772. None of these names says what the thing is. I can only work out their roles from how they are used, for example O559 taking a font name and a string and exposing textRect.

The shared definitions are being renamed across the project. The sibling menus now use FLabel, FSprite, .color, ButtonMaker.makeButton, Analytics and MySound.playClick. MenuView itself now derives from FContainer, and its createBackground returns FSliceSprite. Once those definitions change, every caller of the old names stops compiling, so this popup has to move in the same step. The mapping I follow is the one the other menus use: O559 becomes FLabel, O745 becomes color, O1714.O1715 becomes ButtonMaker.makeButton, O2689 becomes Analytics, and O2751.O2772 becomes MySound.playClick. For the helpers those menus don't cover, O2698 becomes GameUtil, O2706 becomes nowSeconds, and O2696 becomes logEvent.

I could keep the old names alive as thin aliases or forwarding wrappers so this file stays as it is. That would leave two names for every concept, and the unclear ones would keep spreading into new code. A straight rename at each call site is mechanical and leaves nothing behind. Where a member already had a readable name, I change only the class prefix and keep the member: getWordWrap and getThatDonateTotal now sit on GameUtil.

I want no change in behaviour here. The persisted keys LAST_SHOW_TIME, TIME_TILL_SHOW and RESET_TIME stay the same, so saved state from earlier sessions still loads. The analytics string keeps its "ADPOP&txt=" and "&res=" shape, so reporting does not break. The button captions, the cellH sizing and the background colour (0.8, 0, 0.6) stay as they are. One oddity stands out: variables named lastTimeMS, diffMS and tillShowMS hold values from a function now called nowSeconds, and the countdown casts remainS straight to secRemain. The name nowSeconds suggests these values are really seconds and the MS suffix is misleading. I am not renaming local variables or touching units here, because that would mix a semantic change into a pure rename. The mismatch is worth a separate look.

This file's callers of MenuView also rely on createBackground, which now returns FSliceSprite. The popup stores that result in a var, so it picks up the new type with no edit, as long as FSliceSprite exposes color the way the old type exposed O745. That is probably true, because the other menus set color on the background, but it needs a check when I build. SPButton, SignalPress and the PopupInterface field keep their names.

The main test is that the whole project compiles once every renamed definition lands. Beyond that, I want to confirm that the popup still shows and hides on the same timing, and that the stored timing values round-trip through PS. The No handler should send the same analytics events with reaction codes 2 and 0 as before, and the No path should still play the click sound.